The print code and the reading code keep several values typed as ValueType: the max/min sample timestamps in the printer, the running y position passed between the print section helpers, and the start time of the initial read. As a result, each use needs casts, and the values are boxed. A wrong type only shows up at run time, as a cast exception, instead of at compile time. These fields and return values should carry their real types, a timestamp or a float, so the compiler checks them. Printed output and read timetables must stay exactly as they are.

Today ManagerPrinter declares max_time and min_time as ValueType. PrintEstadisticas, PrintInfoDevice and PrintGeneralInfo return ValueType. PrintInfoDevice and PrintGeneralInfo also take the y position as ValueType and unbox it with (float)y before passing it to PrintSection. PrintStatus starts y1 as a null ValueType. In the reading code, time_start_initial_read is ValueType and gets cast to DateTime before AddSeconds. The selection handlers also store timetable_plot[index] in a ValueType local. Each of these is a boxed struct, and nothing checks it until run time.

The fix is to give each one its concrete type. max_time and min_time become DateTime, which matches how PrintEstadisticas formats them with {3:T} and {3:d}. The y-position chain becomes float, because PrintSection already takes a float and returns y plus the font height. time_start_initial_read becomes DateTime, so the cast in front of AddSeconds can go. The selectionStart locals also become DateTime. I could keep ValueType and add more casts, or use object, but both keep the boxing and the run-time failure mode. The concrete types are the only option that lets the compiler check the code. While I'm in CalculateEstadisticas, I'll also fold the null-then-assign of temperature_aux into one declaration.

One edge case matters. y1 used to be initialised to null and now becomes a plain float with no initialiser. C#'s definite-assignment check will reject any path in PrintStatus that reads y1 before it is written, so I need to confirm every path assigns it first. Everything that assigns max_time, min_time or time_start_initial_read needs a look too: each must assign a real DateTime, and anything that compared against null or relied on it being null must be updated. Whatever fills timetable_plot should already hold DateTime, since the new local is typed that way.

A test should print the status page and check that the statistics lines still show the min and max timestamps in the same time and date format. It should check that the device and general info sections land at the same vertical positions as before. It should also check that the read timetable still starts at time_start_initial_read and steps by samples_rate_status seconds.